The loop in DailyEventList that builds the daily event list uses a variable called eventTypeIndex, and its comment speaks of "category indices". The value is really a look-ahead in days passed to EventManager.GetDisplayReadyEvents. The misleading naming confuses anyone maintaining the list. The code should say what the value means, with no change in behaviour.

Today the method starts a counter at a hard-coded 6 and calls EventManager.GetDisplayReadyEvents with it. It sorts the result with CompareEvents and adds the entries that pass the filter. If nothing matched, it tries again with 7. The loop stops once displayed is true or the counter reaches 8. The name eventTypeIndex and the comment about category indices suggest the argument picks an event category. It is in fact the number of days to look ahead. I want to rename the variable to lookAheadDays, seed it from EventManager.NUM_DAYS_TO_DISPLAY_EVENT_EARLY instead of the literal, and reword the comment to talk about look-aheads of 6 and 7 days.

I still need to check that the constant really equals 6. If it does not, the start point moves and the `< 8` bound could allow more or fewer passes. That bound stays a literal, so it stays tied to 6 by assumption. A test should confirm that the list contents are unchanged: the 6-day pass comes first, the 7-day pass happens only when nothing matched, and a null filter still accepts every event.